Navigating to Shell routes fails or produces broken pages because the pages and view models those routes create are not registered with the app's dependency injection container. The app should resolve these through the container at startup so route navigation builds fully constructed pages.

Right now the MAUI builder sets up fonts, handlers and, in DEBUG, debug logging, then calls Build and grabs the IMauiContext. Nothing registers the pages and view models that Shell routes create, so the container has no entries for them when Shell asks. The registrations probably already live in an extension method, ConfigureDependencies in the Extensions namespace. I'll add the using for ValtaVik.Mobile.Extensions and call builder.Services.ConfigureDependencies() just before builder.Build(). That is the last point where the service collection can still change, and it keeps registrations in one place instead of scattering AddTransient calls through this file.

Pages built by the container need a public constructor whose parameters it can resolve, and that constructor must call InitializeComponent. EmptyPageToStart currently has no constructor that calls InitializeComponent, so I'm adding one. Other route pages still need a look to confirm they can be built. A test should navigate to each registered route and check that the resolved page has its components initialized.